The method that turns a time-of-day string into a corrected epoch millisecond value is wrong by the machine's UTC offset, because it subtracts the Unix epoch directly from a local time. It should return a true Unix timestamp. Its doc comment also gives the wrong input format.

Right now the method puts today's date in front of the spectime string and parses it with the "yyyyMMddHHmmss" pattern. It then subtracts new DateTime(1970, 1, 1) and returns the milliseconds minus _timeSpan. The parsed value is local time, and the epoch value has unspecified kind. So the subtraction treats the local wall clock as if it were UTC, and on any machine not set to UTC the result is shifted by the local offset. Converting with dateTime.ToUniversalTime() and subtracting a DateTime built with DateTimeKind.Utc gives a real Unix millisecond count. I prefer that over hard-coding an offset, and it also handles DST. The summary says HH:mm:ss, but the parse pattern has no colons, so the comment should read HHmmss.

A test should parse a fixed spectime, set _timeSpan to zero, and check the result against DateTimeOffset.ToUnixTimeMilliseconds for the same local moment. It should run under a non-UTC zone. Callers that compensated for the old offset probably need a look.